Moving a piece of furniture and then pressing Escape while the pointer is over a different room does not reliably put the piece back where it was. Cancelling a move should return the piece to its own room and original position, and leave the other room untouched.

When a placed piece is picked up with move_btn, it follows the pointer, and that can carry it over room_2_in_office. Pressing Escape should cancel the move. Right now I cannot count on the same FurData object staying in room 1's fur_datas with its old pos. The move logic could have reparented it, or added it to room 2's list, while it hovered over room 2. I still need to check the move/cancel path in the furniture code to find exactly where the room ownership changes.

The fix is to restore the original room and position on Escape, instead of keeping whatever room the pointer last touched. The test I'm adding places a chair in room 1 and records the FurData and its pos. It then starts a move, points into room 2, and presses Escape. It asserts that the same object is still the single entry in room 1, that its pos is unchanged, and that room 2 is empty.